The line-processing routine in the serial message handler takes both a parsed message and the raw line it came from. Every caller has to build the message itself and pass the same line twice. Inside, the formatted text is recomputed in every branch. The routine should accept just the raw line, so the interface is simpler and the two arguments can never disagree.

Right now the loop that splits the incoming buffer calls ProceseazaMesaj with a freshly built Message and the same linie string. ProceseazaMesaj then switches on m.tip_mesaj. The msg, lim_r, lim_ok and time_ok branches each call m.FormatedString() again, and the default branch logs the raw linie. Passing both the message and its source line invites a caller to hand over a Message that does not match the string. Since the only caller I see always builds the Message from linie anyway, constructing it inside the method is the natural fix. Keeping the two-argument form with an assertion would just preserve the redundancy.

I'll have the method take only linie and build the Message first. I'll compute the formatted text once and reuse it in each branch, including the CitireSenzor construction and the "Citire incompleta" log. Behaviour should stay identical as long as FormatedString has no side effects, which I'd still check. I also need to look for any other caller of ProceseazaMesaj in the project. A test should feed a line of each type and confirm the logged text is unchanged, including the default branch that logs the raw line.